The LDAP lookup code holds the bind credentials in local variables whose names say nothing about their purpose, and they read as unprofessional in log-adjacent code. These variables carry either the searched-for user's own login or the separate loginAsUser account used for the bind. Readers confuse which account is bound and which user is searched for. The names should say plainly that they are the login and password used to bind to the directory. Behaviour, log output structure and authentication results must stay exactly as they are. This is a naming cleanup only.

Right now the method sets up two locals from sPassword and sUsername. When loginAsUser is given and has a non-null sUsername, it swaps in loginAsUser's username and password. Unless bNoAt is set, it then strips everything up to and including the first backslash from the login. That pair feeds GetInitDirectoryEntry, the "Looking up user" and "Found user" log lines, the "Looking for user ... in path" log line, and the DirectoryEntry built from userResult.Path. The comment above already says the bind uses loginAsUser's credentials while the searched-for user is still sUsername. The variable names do not reflect that at all, so I call them sBindLogin and sBindPassword, which match their single role.

I considered a name built around "user" or "login" alone. That would blur the line between the bind account and sUsername/sNewUsername, and keeping the two apart is the point. Pulling the credential selection into a helper was another option. It would widen the change for no gain, and the branches around bNoAt would have to travel with it. A plain rename keeps the control flow byte-for-byte the same.

The care needed is in catching every use. That means the declarations, both assignments inside the loginAsUser branch, the Contains/Substring/IndexOf backslash trim, the three log calls, and both DirectoryEntry constructions. A missed occurrence would not compile, so the compiler guards against half-done renames. I must not touch sUsername or sNewUsername, which stay as the search target. The log messages keep their wording and just interpolate the renamed variable. Other converters and the enum helper in the project get similar meaningless-name cleanups in the same pass, and those are independent.

No behaviour changes, so tests only need to confirm things stay as they are. If there is a test around this method, it should check three things. With loginAsUser set, the bind uses loginAsUser's credentials. Without it, the bind uses sUsername/sPassword. A "DOMAIN\name" login has its prefix dropped unless bNoAt is set. A build plus the existing tests should be enough here.